When a tournament table is opened just to watch it, or when a watched table is closed, the lobby does not notice. Its "My Tables" count stays the same, and the lobby's own list of watched tournament tables does not change. The lobby needs to pick up watched tables as they are opened and drop them as they are left, so that the count players see stays accurate.

Right now the App constructor subscribes to a set of MessagingCenter messages such as ChangeTopHeader, SETCASHGAMEPAGE, SETTURNIESPAGE and RefreshMTTList. None of them carries news about a tournament table being watched or left. I plan to add two subscriptions. One takes a TournamentInfo when a table is watched. The other takes a table key string, such as "501-3" for tournament 501, table 3, when the table is left. Each handler starts from the root page of the NavigationPage, as the RefreshMTTList handler does, but casts that page's BindingContext to GameLobbyViewModel. It then calls AddWatcherTourney or CloseWatcherFromTable and awaits GetActiveTablesCount so the count is refreshed. Routing through the App keeps the table pages from needing a reference to the lobby. If the lobby is not the root page, the pattern match fails and nothing happens, which is fine.

The risky cases are repeats. If the same table is watched twice, it should count once. I still need to check that AddWatcherTourney ignores a duplicate key. The test should start from "My Tables: 2", send the same add message twice and expect 3. It should then send the remove message with "501-3" and expect the count to go back to 2.